The adapter code in Comp_Imp is full of redundant upcasts. Calls are written as ((ILeapComp)state).ObjModelData((BaseType)item), and inherited fields are set through (m_obj as BaseType). These casts add noise and hide which members are really being called. I want the adapters to read cleanly, with no change in behaviour.

In this file, two lookup paths build an LLDistribFactorItem_Adapter when `found > 0`. Each then casts the new state to ILeapComp and casts `m_obj.LLDistribFactorItem[found - 1]` to BaseType before calling ObjModelData. The item type probably derives from BaseType, and the adapter probably exposes ObjModelData without explicit interface implementation. That would make both casts implicit conversions that add nothing. The same pattern appears in the element-load, column-item and rectangular-column adapters, so I am cleaning all of them in one pass rather than leaving a mix of styles.

The main risk is overload resolution. If an adapter declared ObjModelData only as an explicit ILeapComp member, or had a more specific overload, dropping the casts would either fail to compile or quietly pick a different method. I still need to check each adapter's declaration. A build that succeeds, plus the existing round-trip tests that wrap an item and read back its fields, should confirm that behaviour is unchanged.